The test classes' doc comments still carry tracking tags. Class summaries open with "Issue 15:", "Issue 20:" and so on, and test summaries open with journey codes such as "J-social:", "J-social-post with media:", "J-auth-my:" or "J-miles-gift:". These labels only make sense to someone who knows the old tracking scheme, and they clutter the text a reader actually needs. The summaries should start directly with the behaviour they describe. The tests and what they check should not change, only the comment text.

In SocialLearningTests the class summary opens with "Issue 15:". Each test summary opens with a "J-social" or "J-social-post" label, sometimes with a qualifier such as "pushed ids", "with media" or "checks". The sibling classes follow the same pattern: AuthorisationsTests has "Issue 20" and J-auth-*, PointsTests has "Issue 22" and J-miles-*, and PathwayTests has "Issue 23" and J-pathway-*, one summary even citing two tags. The actual descriptions are already full sentences after the colon. I can drop each prefix and capitalise the first word that remains.

The qualifiers need care. "Pushed ids" and "With media" say something that the rest of the sentence leans on, so I keep them as the sentence's opening words. "Checks" does not add anything, so the summary can start at "A title, a category, and a picture or a description are needed." A bare "J-social:" just disappears. I won't rewrap lines; the remaining text fits where it was. I could map the codes to a glossary or rename the test methods, but that would be churn. The methods already read as descriptions, and the tags carry no runtime meaning.

The same cleanup applies across all the test classes in the project, so any other files carrying "Issue N:" or "J-…" prefixes should be swept too, probably with a search for those patterns. Nothing behavioural changes: the attributes, InlineData values and assertion messages such as "Please enter a title" stay as they are. No new test is warranted. The existing suite should build and pass unchanged, which confirms that only comment text moved.